The armory menu's calls that push the weapon, perk and flight-suit selection screens pass the force flag by parameter name, as `force:`. That ties them to one exact parameter name on the menu signal's `Fire`, and the wider cleanup now under way is taking name-bound and default-reliant arguments out of these UI call sites. The calls should stay tied to argument order only and keep the same push-and-force behaviour.

In this armory menu, four handlers set the armory context and then, when `_setActiveMenuSignal` is not null, call `Fire(ScreenTransitionType.Push, ScreenId.X, force: true)` for `WeaponSelection` (twice), `PerkSelection` and `FlightSuitSelection`. The named `force:` argument only compiles while `Fire`'s third parameter is literally called `force`. I still need to check what that signature looks like now. If the signal is a generic wrapper, its parameters probably have generic names. In the same cleanup, other call sites are being changed to pass arguments they used to leave to defaults: `SetWeapon(weapon, true)`, `ReleaseMenuWeapon(..., true)` and `EditLoadout(..., null)`. So the aim is plain positional calls with every argument written out.

The smallest fix is to pass `true` as the third positional argument. I could rename the parameter back or add an overload instead, but that would touch the signal type just to keep one name working, while these call sites only need the value. The main risk is argument order. I have to confirm the third parameter is still the force flag, or `true` will silently land somewhere else. The null checks and the transition and screen IDs stay as they are. A test should check that each of the four handlers still pushes its screen with force set to true.